The test character has a single "Foot" trigger in the middle of the body. Real characters have two shoe mounts, a right one and a left one. Because of that, the tests that drop shoes, put a foot bandage on, or snap a roller board to the feet do not exercise the shapes the game really uses.

Give the test character separate right and left shoe triggers, offset to each side. Point the foot-related tests at the right shoe. Also cover a third tube being dropped where two stacked tubes overlap, since that case is untested today.

Right now the scene helper builds one CharacterTriggerFoot called "Foot" at the body centre. Every test that deals with feet is written against that name. In this file, the roller-board test sets the BoardSnapperHolder's m_SnapName to "Foot". Once the trigger is split into "RightShoes" and "LeftShoes", offset left and right of centre, no part named "Foot" exists any more, and that snap would look for nothing. So I retarget m_SnapName to "RightShoes".

I choose the right shoe over the left to stay consistent with the item tests, which now drop shoes on "RightShoes" and pair it with the foot bandage. I keep a single snap target so each test checks one mount and not both.

The tube stacking test currently stops after one tube parents onto another. A likely problem case is a third tube released at a point where the lower two overlap, because more than one collider is under it. I add a third TubeToy, "TubeTop", and give it the same block-toy layer and gravity switched off so it stays where it is dropped. I drag it to just above the low tube's position, which should lie inside both stacked tubes. The test asserts that it parents to the upper tube, high, and not to low. That pins down that a drop onto an overlapping stack picks the top tube.

Other scenes or tests may still look up "Foot" by name and need a check. A test on the bandage should also confirm that it lands at the right shoe's position.